A workbook subclass has no way to hear about sheet changes. It cannot tell when a sheet is created, moved, copied or removed, and it cannot change how the active sheet index is read or set. Hosts that extend Workbook need both to keep their own state in step with the sheets.

Today Workbook is a single non-partial class, and ActiveSheetIndex is a plain property. Its getter returns the index of ActiveSheet in Worksheets, or -1 when there is none. Its setter picks Worksheets[value] when the value is in range and null otherwise. A subclass cannot override either part. To give sheet lifecycle hooks a home, I plan to make Workbook partial and put them in a separate part: OnWorksheetCreated and OnWorksheetMoved are protected virtual, and OnWorksheetRemoved and OnWorksheetCopied are internal virtual. Removal keeps calling Invalidate in the base. I prefer this to events because an override runs in a known order, and subclasses already come in through the factory's GetWorkbook. I also make ActiveSheetIndex virtual so a subclass can add its own behaviour on top of the default.

The Worksheets collection and the copy code still need a look so that Insert and Move call their hooks through internal raise methods, and Remove and Copy call theirs directly, after the sheet list has changed. A test should use a recording workbook made by a custom factory. It should pin down the exact order of created, moved (old and new index), created plus copied, and removed.